The digit-buffer number code in this class is hard to read and review. Many local variables are called `num`, `num1`, `num2` or `num7`. The same name means different things in different methods: the character code of '0', a count of leading zeros, the number of integer places, a running string length, or the hex places still to consume. Some comments even refer to these opaque names. The decimal and double parsing paths also cast a value to the type it probably already has. I want the code to say what each local is for, and to drop casts that add nothing, with no change at all in parsing, formatting or conversion results.

Right now several methods in this class reuse the name `num` for unrelated things. In the decimal and double constructors, the string-parsing constructor and `ConvertTo`, it holds `(int)'0'` and serves as the offset between a digit byte and its character. In the normalization routine it counts leading zero digits, which are then shifted out and subtracted from `DecimalPoint` and `DigitCount`. The formatting routine also uses `num1` for `DecimalPoint+Scale` and `num2` for the current builder length during both fixed-point passes. Its exponential branch uses `num7` for the mantissa string length. The hex integer conversion uses `num1` as a countdown of places still to shift in. Reading any of these means tracing the assignment back to learn what the variable is, and the comments about padding ("digits 12 with num1 4 gives 1200", "needs -num1 zeros") only make sense once you have done that.

My plan is purely a rename, one meaningful name per role. The '0' offset becomes `zeroCode` everywhere. The leading zero counter becomes `leadingZeros`. `DecimalPoint+Scale` becomes `integerPlaces`. The fixed-point length tracker becomes `fixedLength`, the exponential one `mantissaLength`, and the hex countdown `placesLeft`. The comments that mention the old names have to change with them, or they will point at identifiers that no longer exist. I'm keeping the structure as it is: same loops, same `do/while` trimming, same comparisons against `dnpi` and `enpi`. I could also fold `zeroCode` into a literal `'0'` or a shared constant, but that touches the arithmetic expressions themselves. A local with a clear name keeps the change mechanical and easy to check against the current behaviour.

I also want to remove `((decimal)value)` and `((double)value)` before the `ToString` calls in the two numeric constructors. Those casts only make sense as no-ops if `value` is already declared `decimal` and `double` there, and I still need to confirm the parameter types. If either were another type, say `float`, dropping the cast would pick a different `ToString`. That would change the digit string the fixed indices depend on: digits from index 1, the exponent at 31..33 for decimal and 19..22 for double. So the cast only goes away where the declared type already matches.

Edge cases are about making sure the renames are exact. The integer-place value is recomputed after `Round(-prec)` because rounding can shift `DigitCount` and `DecimalPoint`, and that reassignment must land on the renamed variable. The same goes for `fixedLength = integerPlaces` after zero padding. The case where `integerPlaces` is negative and leading fraction zeros get added has to keep using the same variable. In the hex conversion, both the early `break` and the trailing shift loop depend on the one countdown. Since the same short names are reused across methods, I'll check that no rename leaks into a neighbouring scope or clashes with an existing local or member.

Nothing outside this class should need to change, because all of these are method locals. I'll still build the whole project to catch any missed occurrence.

Tests should pin down the current output exactly. They should cover decimal and double construction for values such as 12.5, very small and very large magnitudes, and negatives. Fixed formatting should be checked with padding and skip counts, with values below one that need leading fraction zeros, and with trimming of trailing zeros down to the skip count. Exponential formatting and lower- and upper-case hex output are also worth covering. Round trips through `ConvertTo` for decimal, double and the hex integer types complete the set. The same assertions passing before and after the rename is the proof that behaviour is unchanged.